The static Clock helper is missing several things that callers elsewhere need. Code that sets up the button and highlight sounds has no prepared sound tables to load from. Timers have no shared way to read the current time or a deadline. The objective panels cannot turn an objective into its localization key. The project needs these available so the menus, sounds and objective text work again.

Clock today builds its achievement-to-key dictionary and its sound tables, including GameSounds, HighlightSounds, TutoSounds and OtherSounds, in the static constructor. It offers nothing else. Other code, such as CurrentObjectivePanel, already calls Clock.GetKeyForDuration(objective). The new SoundPlayer takes a Dictionary<string, string> in AddMenuSfx, so it needs ready-made key-to-resource tables. I'll expose ButtonValidation as the game sounds and CalibrationSuccessFull as the highlight sounds. CalibrationSuccessLong is highlights plus tutorial sounds. That one must be a fresh copy of HighlightSounds so that adding TutoSounds does not change the shared highlight table. I assign them at the end of the static constructor, after the source dictionaries are filled; assigning them earlier would leave the shared ones null and make the copy throw. If TutoSounds shares a key with HighlightSounds, Add will throw during type initialization, so I still need to check that the keys don't overlap.

For time, GetTime() reads Time.realtimeSinceStartup, so it keeps running when timeScale is paused. GetTime(delaySeconds) returns now plus the delay. For a negative delay it returns float.MaxValue, which gives a deadline that never arrives instead of one already in the past. GetKeyForDuration builds "MENU_OBJECTIVE_" + Kind + "_" + Length from the renamed DanceMove members. Tests should check that the long table equals the union of the two source tables and that the full table is unchanged. They should also cover the negative-delay sentinel and that the built keys match entries in the localization file.